The evaluation grid control has several misleading names. The forecast grid is called "futureDatGridView", with "Data" misspelled. The outer split container that holds the present grid and the lower pair of grids is still called "kryptonSplitContainer1", although it is a plain SplitContainer and the name says nothing about its role. A local variable for a newly created age-section column is called "graphic". These names make the control hard to read and to search. The forecast grid's control name is also what UI tests use to look the grid up. I want accurate, descriptive names without changing any behaviour.

Today GridEvaluation is a UserControl with three KryptonDataGridViews: the present data grid, the forecast grid and the requirements grid. They are stacked in two nested SplitContainers. The outer container, a standard SplitContainer, is still named kryptonSplitContainer1. It docks fill, holds presentDataGridView in Panel1 and the inner splitContainer1 in Panel2. The forecast grid field is futureDatGridView, and its Name property is set to the same misspelled string. CreateFutureAgeStructureGrid fills it through CreateColumns and CreateCategoryRow using Evaluation.TimeShift. The row-height loop that adds a font height when Evaluation.ShowPercentages is set also refers to it. In the column-creation helper, a new DataGridViewTextBoxColumn for an age section goes into a local named graphic, which has nothing to do with what it is.

I plan to rename the outer container to gridsSplitContainer, because it is the container that holds all the grids. The forecast grid becomes futureDataGridView, and the local becomes ageSectionColumn. An IDE refactoring would cover the C# identifiers. But the designer code also has string literals and the "// kryptonSplitContainer1" style comment headers, and a symbol rename does not touch those. I will update the Name assignments ("gridsSplitContainer", "futureDataGridView") and the designer comments by hand. That keeps the designer output consistent, so the next designer save does not bring the old names back.

I am leaving splitContainer1 as it is for now. It is also a generic name, but it is not the one that is wrong or misleading. Renaming it too would widen the change for little gain. The requirements grid already has a sensible name, so it stays as well.

The main edge case is lookup by Name string. Changing the Name property of the forecast grid breaks anything that finds the control by "futureDatGridView". A client test does exactly that: it calls Find<DataGridView>(form, "futureDatGridView") and checks the "Gesamt" / "55-59" cell. That lookup has to change to "futureDataGridView" together with this rename, or the test fails to find the grid. I should also search the rest of the solution for either old string, for example in resources, settings that persist splitter distances by control name, or other tests. I don't expect any, but it needs a look. The test looks up "requirementsGridView" too, and that name does not change.

Nothing else in behaviour should move. The layout values stay identical, and so do the cell styles, AutoSizeRowsMode and TabIndex. That includes Size 496×394 and SplitterDistance 117 for the outer container, and Size 492×115 for the forecast grid. The column helper still sets Name, HeaderText, a measured Width and TopRight alignment before adding the column, only under the new local name.

For verification, the existing client test is the right pin. Once it uses the new name, it should still read Count(1) from the first line of the forecast grid's "Gesamt" / "55-59" cell. The present-grid and requirements assertions should pass unchanged. That confirms the forecast grid can be found under its corrected name and still shows the same data. A build confirms no stale references to the old field names remain.